The FVE plug-ins for the trading platform (the FVED divergence system, the FVE crossover system and the FVE oscillator indicator) do not match the enumeration members and calling convention the host library exposes. The short names they use for line styles, parameter types, system and indicator classes, signals and palettes no longer line up. Optimization ranges are passed in step, max, min order, while the host expects min, max, step. The systems should register with the proper class, emit long and short signals, draw their reference lines with the right palette, and optimize over the intended ranges.

Right now the FVED system builds its settings with short enumeration names: enuLineStyle.Solid, enuParamType.Int, enuSystemClass.Complex, enuSignals.Buy and Sell, and enuPCDPalette.OVERBOUGHT_OVERSOLD_PALE. It then calls InitializeOptimization(afStep, afMax, afMin, abIsOptimizable). The crossover system and the oscillator indicator follow the same pattern. The host's enumerations use fully prefixed member names such as enuLineStyleSolid, enuParamTypeInteger and enuSignalsLong. The old names are probably why these classes fail to build against the host assembly. The optimization argument order matters more. Since every range array is a float[], the compiler accepts any order, so the step and minimum arrays silently trade places.

The fix is a rename plus a reordering, with nothing behavioral beyond that. The system class needs judgement. For FVED, which looks for a slope turn in the FVE regression against an opposite price regression slope, the fitting class is enuSystemClassDivergence. The crossover system is an oscillator-line crossover, so it gets enuSystemClassOscillator. The indicator is volume-based, so it becomes enuIndicatorTypeVolumeBased. For signals, Buy maps to enuSignalsLong and Sell to enuSignalsShort. The palette for the reference lines becomes enuPalAsstlines. I could add named wrappers or reorder the local array declarations, but passing afMin, afMax, afStep directly in the host's order keeps the call honest.

The signal conditions themselves stay as they are. FVED's slope test with strict comparisons is unchanged. The crossover's "at or below, then strictly above" rule is unchanged, and so is the warmup logic. The overbought line arrays and labels also stay the same. The indicator's InitializeParameterDisplaySettings call still takes afOptStepParmValue and afOptMaxParmValue as they are. That call's argument order probably deserves a look against the host signature, but I am only fixing InitializeOptimization here.

A test should load each plug-in in the host and check three things. The optimizer should sweep from the minimum array to the maximum array using the step array as the increment. A falling-then-rising slope pattern should register as a long signal, and the mirror pattern as a short. The reported system class should be divergence for FVED and oscillator for the crossover.